The probe equality comparer treats a null DataPointList on the first probe as empty, but a null list on the second probe is not handled. Comparing probes where only the second has no data point list fails instead of giving an answer. Both sides should be treated alike, so equality is symmetric.

The comparer returns false if either probe is null, then compares BusAddr, the data point lists, FirmwareRev, IsReadOnly, ModelText and more. For the lists it uses (x.DataPointList ?? []) as the source of SequenceEqual but passes y.DataPointList unchanged as the second argument. SequenceEqual rejects a null second sequence, so the call probably throws ArgumentNullException whenever y's list is null. It also breaks symmetry: Equals(a, b) and Equals(b, a) can differ depending on which side holds the null list.

The fix applies the same ?? [] fallback to y's list and rewords the comment to say a null list on either side counts as empty. I'm keeping null equal to empty, not treating null as a distinct value, because the existing comment already commits to that for the first argument. GetHashCode still needs a look to make sure it hashes a null list the same way as an empty one. Tests should cover null on the right against an empty list on the left, null on both sides, and null against a non-empty list, checking both argument orders.